Saved books that contain drag-and-drop widgets fail to load, or load with the wrong mode, when their XML has a mode value of "Test". The serializer also cannot tell apart the many nested Mode enums that share a name across widget classes. We want these books to load reliably, with "Test" behaving as retry-until-correct.

Today DragNDropWidget.Mode is a nested enum with only two values, RetryUntilCorrect and Pretest_SingleAttempt, and it carries no XML type name. Several other widgets also nest an enum called Mode. For XmlSerializer this is probably a clash, since it uses the short type name by default. Content that stores "Test" cannot be read at all. I'll give the enum an explicit XmlType of "CyleTia.DragNDropWidget.Mode", matching the namespaced names the classes already use. I'll also add Test as an alias of RetryUntilCorrect. Aliasing, rather than adding a separate member, keeps the underlying value the same, so existing mode checks need no new branch. One edge case: the serializer may write an aliased value back under either name, so that should be checked.

In this file the using directive for Castle.Defines becomes "using static", which probably means Defines is now a class rather than a namespace. I'll comment out the Attribute alias because Castle.Serialization.Attribute is probably being renamed, and a sibling file already points at AttributeAttribute. The other widgets (the v2 drag-and-drop, the question-answer and multiple-choice widgets, and others) get the same treatment. A test should round-trip a book holding two widgets whose Mode enums share a name, and check that "Test" deserializes to RetryUntilCorrect.